Plant components report an invalid property value by passing the bare number 28011 into `Result`. Nobody reading the code can tell what that number means, and every copy can drift. These setters should use the shared, named result code for "invalid value". The code reported to callers must stay the same.

In the property setter of this plant equipment type component, the "CODE" and "UNITOFWORK" branches build a Severe `Result` with the literal 28011 when the incoming value is rejected. The message comes from the "Component_ErrorInvalidValue" resource, and the literal sits beside it with nothing tying the two together. The same pattern recurs across the other Plant components, sometimes qualified as `Welririx.Core.Result`. I want the number to come from a named member, `ResultNumber.Component_ErrorInvalidValue`. Then the code and its resource key read as a pair and live in one place.

I'm replacing only the first argument. Severity, the resource key and its arguments stay as they are. I still need to check that the named member resolves to exactly 28011 and converts to whatever `Result`'s constructor takes. If it doesn't, callers comparing numbers would break. Files that spell out `Welririx.Core.Result` need the fully qualified `Welririx.Core.ResultNumber`. A test should set an invalid CODE or UNITOFWORK value and assert that the result number equals 28011 and the severity is Severe.